This is a cleanup of the property-grid glue code for form attributes, with no change in behaviour. The code has redundant conversions and duplicate work. Characters are built by converting single-letter strings. A property spec's default value is computed twice. Elsewhere in the converter there are needless conversion calls and a stray semicolon. The goal is to remove this noise so the code reads clearly, and the grid must show and save values exactly as it does today.

For form objects, the code creates four attributes: GroupName, CanAnnex, AnnexTitle and Caps. Each passes Convert.ToChar("X") as its last argument, and a plain 'X' literal gives the same char. Further down, the property spec is built with an object initializer that already sets DefaultValue from IacConverter.ConvertForGrid(obj, tempatt). The very next statement assigns the same call again. That second assignment only repeats the conversion, so I can drop it. Keeping the initializer form matches how Description and the other fields are set.

In the converter, strValue is already a string, so wrapping it in Convert.ToString before Split adds nothing. ColorTranslator.ToWin32 already returns an int, so Convert.ToInt32 around it is pointless. The MultiLineString line for "Values" ends with a doubled semicolon. None of these edits should change what the grid shows. A quick check is enough: confirm that a form still gets the four attributes with 'X' as the last argument, and that defaults still appear. Also confirm that a font string still parses into name and size, and that a colour edit still round-trips to the same Win32 value.